The POS never pulls down the goods grade table (GdsAbcd) from the main database. The goods lookup screen reads grades from it, so on a fresh POS that lookup lacks the data it needs. The code-receiving step should bring this table down with the other goods tables.

Today the code-receive routine sets Drs.GsDataRecvFile and calls Drs.ftReceiveCodeSQL for GdsCode, GdsMejg, PsnCode, TrsCode and so on. A second routine maps each table name to the column list it pulls. GdsAbcd appears in neither. The local table is now created with just GabKey, GabIDX and GabDegree, the columns GdsHelpFrm reads. So I add a receive step for GdsAbcd right after GdsMejg and a matching name check in the column-list routine.

Other tables get their column lists from Drs.fsGetTlbCol_* helpers. Here I return the literal "GabKey, GabIDX, GabDegree " instead. The local table has only those three columns, so pulling the main database's full column set would probably fail the insert. The list must keep the trailing space like the others seem to. A test should start on a fresh POS, run the receive, and check that GdsAbcd has rows and that the goods lookup finds the seeded item.